When I change a material on part of a mini model sofa and then switch rooms and re-enter 3D, the sofa is rebuilt with its default look. The swapped material and texture are lost. Per-part materials chosen on a mini model should survive every rebuild of the 3D scene.

Today changeMiniModelMaterial stores only the material ID per part name in the room product's MiniModelMaterials, a Dictionary<string, int>. SetMiniVersion3DProTexture in CHouse3D_DragObject is empty, and DownLoadTexture only yields. So when Go3D rebuilds the furniture, nothing re-applies either the chosen part materials or the product's own makeup texture. An ID alone is not enough to reapply a material, because the texture URL (DisplayBigImageUrl) would have to be looked up again. Storing the whole MaterialLibraryData per part lets the rebuild call changeMiniModelMaterial again directly, without refetching material data.

So the dictionary type becomes MaterialLibraryData. SetMiniVersion3DProTexture walks the renderers and reapplies stored entries by part name. It must tolerate a null dictionary and parts with no entry. DownLoadTexture applies ModelMakeUPList's first ImageURL, which means ProductModelTextures needs that field, and the code must guard against an empty list or an empty URL.

In this test, the stored-ID assertion now reads `.ID`. After a material swap, I click the bedroom, then the living room, entering 3D each time. The test then asserts three things: the old renderer is destroyed, and the rebuilt 坐垫 part has material 木纹01 and a texture 400 wide.